The relief-type enum members differ for every form version: Item10/Item20, Type10/Type20, _10/_20, One/Two, Do25proc/Do50proc, RelifePercent10/20, Bez_ulevy. That makes the validation code confusing and error-prone. The members should have one consistent naming across DDPO and DDD versions, so each name says which relief percentage it means.

In the DDPO V005 validation, the relief percentage used for the expected value is chosen by comparing att.ReliefType with Att07b.ReliefTypeEnum.Item10 and Item20. A match sets olajsavaProcent to 10 or 20, and any other value leaves it at 0. Other versions say the same thing with unrelated names. V004, for example, uses Do25proc for the 10 percent case, and its comment still describes it in those terms. The enums themselves are renamed to Relief10, Relief20 and Relief00. So this file only needs its two comparisons switched to the new names, and it will not compile until that is done.

I am renaming rather than adding aliases. Aliases would keep the confusing names alive. The logic stays the same: the mapping to 10 and 20 is unchanged, and any other value still leaves 0. The other callers, across the DDPO and DDD versions, move to the same names. A test should pin down that Relief10 gives 10, Relief20 gives 20, and any other value gives 0, for periods starting both before and after 2011.